The right-side HTML panel manager no longer compiles, or risks binding to the wrong type, because the bare name `Input` is now ambiguous with another type of that name in scope. Scroll-wheel paging over the panel and the slider snapping to zero near the panel's left edge must keep reading Unity's mouse input.

In `RightSideHtmlsManager` the bare name `Input` appears in two places. In `Update`, it reads the "Mouse ScrollWheel" axis and `mousePosition`: if the axis is non-zero and the pointer is inside `rect`, it calls `DragPageVertically`. In the slider handler, it compares `mousePosition.x` against `rendererArea.GetScreenRenderRect().x + 5.0f` to force the percentage to 0. The class also uses `Focus.Current`, so a UI namespace is probably imported, and it probably brings its own `Input` type. That makes the name ambiguous, or makes it resolve to something other than Unity's input.

I will fully qualify both uses as `UnityEngine.Input`. I could add a `using Input = UnityEngine.Input;` alias or drop a namespace import instead. Qualifying is the smallest change, keeps the other imports intact, and makes it clear at each call site which input is meant. I still need to check other scripts that mix these namespaces and use a bare `Input`. A test should confirm three things: the project builds, the wheel scrolls the page only while the pointer is inside `rect`, and the slider drops to 0 within 5 pixels of the render rect's left edge.